The test host decides when typed console input has had its full effect by checking for a running fade or level load. After a single-player game starts, its local network session may still be starting up. After an earlier game this takes a few seconds, because the old session is shut down first. Commands run in that window, such as dev.save, act on a game that is not ready. The host should keep waiting until that session is up.

Right now Busy() counts as busy only while the Fader singleton is fading, LevelLoader.IsLoading() is true, or the level loader's load sequence coroutine is still running. A single-player game started from the menu also needs its local Bolt session. As I understand it, when a game came before, the old session is shut down and there is a wait of about 3 s before the new one starts. None of the three checks covers that gap, so the host can report idle and run the next console command too early. That matters now that the save test goes through the console's dev.save instead of calling SaveManager.Save directly.

I want a fourth condition, Connecting(). It is true when the game mode is not multiplayer, the state is NewGame or IsGame(), and BoltNetwork.IsRunning is false. Keying it off the session itself seems better than adding a fixed delay, since a timed wait would either waste time or miss slow starts. Multiplayer is left out because its connection flow is different and probably has its own wait. The condition needs the Renmelia namespace, probably for the extension that provides IsMultiplayer or IsGame. A test should start two single-player games in a row, then run dev.save and check that the slot file is written and passes validation.